Room-edge sampling needs two reusable steps. One narrows down where a room's boundary lies between a point known to be inside and one known to be outside. The other searches along a wall face, at a set depth and height, for where the room ends. It must report plainly when the room is never reached, so that face-based measurements stay consistent.

RoomSampling already has a private IsPointInRoom that wraps the room test in a try block. It also has routines that scan for a best value. The boundary-finding step itself is probably done ad hoc wherever it is needed. I want that numeric work in one place, the shared Estimating.RootFinder. RoomSampling should keep only the room-specific glue. So I plan two thin adapters. The first is a public helper that takes a RoomPointTest and a position-to-point mapping and hands them to RootFinder.Bisect, with a default of 5 iterations. It returns the last position found inside, never a point just past the edge. The second is a private helper that builds face points with GeometryUtils.ComputeFacePoint and runs IsPointInRoom through RootFinder.FindBoundary. It starts at the fallback and caps the search at face.Depth minus face.Width.

The edge case that matters is a search that starts outside and never enters the room. It must give NaN, so callers have to handle that. I still need to check that the RootFinder signatures match and that callers move onto these helpers. Tests on a simple rectangular room should pin three things: bisection stays on the inside, its accuracy at the default iteration count, and NaN for a start that never reaches the room.